When a witness is required while saving a med disposition, the code opens a login dialog for it and never disposes that dialog, on either the OK or the cancel path. The form's resources should be released promptly every time the dialog closes, so repeated saves do not leak handles.

Right now, when `_witness` is null, the method builds an `AccessLoginDialog(true, true)` and calls `ShowDialog`. If the result is OK, it takes `LoggedInUser` as the witness and passes it to `_medDisposition.SetWitness`. If not, it shows the cannot-be-saved message and returns false. In both cases the dialog object is left for the finalizer. A form shown with `ShowDialog` is hidden when it closes, not disposed, so its window handle and components stay alive until garbage collection. I assume `AccessLoginDialog` is a WinForms form, since it returns a `DialogResult`, but its class still needs a look.

The simplest fix is to wrap the dialog in a `using` block around the existing branch logic. Then the early `return false` also disposes it, which a manual `Dispose()` call placed after the if/else would miss. The one thing to check is that `LoggedInUser` is read before disposal and that the returned user object does not depend on the dialog staying alive. That probably holds, because it is stored through `SetWitness` right away, but it is worth confirming. A test should check both the OK path and the cancel path: the witness is still set after OK, false is still returned after cancel, and the dialog is disposed in both cases.